The comments in the payment-detail accounting service describe the active filter as "Status == 1". The code itself works with named DbStatus values such as DbStatus.Deleted. The comments should describe the filter in those same terms, so readers don't have to map a bare number to a status.

The doc comment on GetAllPaymentDetails says only details with Status == 1 are listed. The soft-delete path sets paymentDetailToDelete.Status = DbStatus.Deleted, and its comment says GetPaymentDetails filters those out through Status == 1. The code compares against DbStatus members, so the magic number in the comments does not match it. Whether 1 is still the value behind DbStatus.Active, and whether the query's filter is written with the named member, still needs a look at the enum and at the query body. Either way, naming DbStatus.Active in the comments keeps them right if the underlying value ever changes.

This is a comment-only edit, so behaviour stays the same and no test is needed. I keep the wording of both comments as it is and only swap the literal for DbStatus.Active. Rewording more would add nothing. I'll also search for any other "Status == 1" mentions nearby to keep them consistent.